In GenericEnemy, the direction an aggressive or defensive enemy picks here is computed from the player's world position, not from the player's offset relative to the enemy. This makes it wrong whenever the enemy is away from the origin. It should use the enemy-to-player offset, the same way the shooting loop does.

Right now, when isEnemyAggressive is set, playerRelativePosition comes from a random unit-circle point minus playerPosition times -1. When isEnemyDefensive is set, it is a random point minus playerPosition times 2. Both use the player's absolute world position. The existing comment even admits this differs from the shooting loop. So the direction only makes sense for an enemy sitting at the origin. Anywhere else, the enemy heads toward or away from a point that has nothing to do with where it is.

The fix is to use (playerPosition - selfPosition) in both branches. I keep the same scale factors of -1 and 2 and the same random jitter and normalization, so the behaviour stays tuned as before and is simply relative now. The neutral branch keeps using transform.up. I'll rewrite the comment to say this now matches the shooting loop. If the player and enemy share a position, the offset is zero and the result comes down to the normalized jitter, which is fine. A test should place an enemy far from the origin and check that an aggressive one's chosen direction points roughly toward the player.